On iOS device builds, the Flurry analytics calls (event logging, level completion, player death) do nothing. The same happens with the Game Center and iCade bindings. These native calls are wanted on iPhone builds, where the native libraries exist, and still skipped in the editor.

Right now LogEvent, LevelComplete and PlayerDeath in FlurryBinding only call their _flurry* externs when UNITY_WEBPLAYER is defined and UNITY_EDITOR is not. The native Flurry functions are probably linked only on iOS, so the guard names the wrong platform. An iPhone build compiles these methods down to empty bodies and no analytics gets sent. A web player build would try to call natives that probably aren't there. The fix is to switch the symbol to UNITY_IPHONE and keep the !UNITY_EDITOR part, so editor play mode still stays a no-op.

The same wrong guard sits in iCadeBinding.GetInput and in every GameCenterUnity method, so those change the same way. Their #else fallbacks of 0 and false stay in place. The extern declarations themselves probably need checking for the same guard. A check should confirm that an iOS device build actually reaches the native calls and that editor and non-iOS builds compile and skip them.